The rental listings under Listados.Promotora.Alquileres call GenerarListado through a bare `Comunes` reference. That name no longer resolves reliably to the shared query helper, so the listing code does not build cleanly. Make both listings bind unambiguously to the shared helper, without changing the SQL they produce.

Both methods in this file assemble their SQL in strSqlComienzo. One orders by fields such as PRODUCTO_BLOQUE and PRODUCTO_TIPO. The other can append an AND built with objBBDD.SQL.TratarCadena on PROMOCION_CODIGO. Each then hands the text to `Comunes.GenerarListado`. The short name `Comunes` is the weak point. The helper lives in a class `Comunes` inside the namespace VelvoRia.SQLOrathor.ServiciosDeConsulta.Comunes, so a bare `Comunes` can resolve to the namespace or to another type of that name. That depends on which usings are present, and they are being trimmed across the project.

I'll write the full path, VelvoRia.SQLOrathor.ServiciosDeConsulta.Comunes.Comunes.GenerarListado. A using directive would land me back on the same namespace-versus-class ambiguity. The same fix goes into the other listings that make this call, such as InformacionReserva and CRM. The query text and arguments stay exactly as they are. A build, plus one run of each listing returning its usual rows, probably covers it.